The end-to-end test for saving a consignment checks only that the dialog closes with OK and that the backend stores the package. It never checks that a label actually prints. With "print label" ticked, saving should send a real label to the configured printer, and that label should carry the consignment number and the package line. Without such a check, printing regressions go unnoticed.

At the moment the test fills in a package (size M, weight 4.200, surcharge 80.00, quantity 1), clicks btnSave and asserts DialogResult.OK. After that it only inspects the consignment's packageDetail. The print path is never exercised, because chkPrintLabel is left unticked and Master.oPrinter is probably not set up in the test process. So I need to tick the checkbox and load the printer settings through Config.ReadPrinterConfig() before the save. Otherwise the form has no printer to send to.

To confirm the output, I'd rather read what the CUPS PDF printer that .ci/cups.sh sets up actually produced than mock the printer. I poll /var/spool/cups-pdf/out up to 50 times, sleeping 200 ms between tries, because the spooler writes the file asynchronously. I only look at PDFs whose last write time is at or after a timestamp taken one second before the save. That margin covers clock granularity and keeps old PDFs from earlier runs out. Each candidate goes through pdftotext, and I assert that the extracted text contains the consignment number, a newline, then "1/1 M 4.200 Kg". That pins both the label content and its layout. The test then depends on CUPS and pdftotext being present in CI, and it needs the System.Linq and System.Diagnostics usings, which still need checking.